Calling BindMagnetChangeFunction on a magnet probe more than once stacks the callbacks. After that, every field change runs both the old Lua function and the new one. Binding again should replace the earlier function, so that only the latest one sees changes and old handlers stop firing.

Right now BindMagnetChangeFunction wraps the Lua function in a fresh System.Action<string, Vector3> each time and passes it to RegisterMagnetChangeCallback. Nothing keeps that wrapper, so it can never be unregistered, and each bind adds one more subscriber. A null cb is still skipped without registering anything. I'll store the wrapper in a field. Before registering a new one, I'll pass the stored wrapper to UnregisterMagnetChangeCallback. Keeping a separate list of Lua functions is unnecessary, because what is registered is the delegate itself, and delegate identity is what unregistering needs. UnregisterMagnetChangeCallback probably matches by reference, which I still need to check. The comment saying that binding twice doubles the calls has to change to match.

In the test, I'll first bind a function that sets a global named stale. Then I'll bind the real recorder. The existing assertions on calls and csharpCalls remain, and I'll add one that lua["stale"] is still null. That checks the first function never runs.